Comparison operators in formulas (such as != and the other relational codes) can give wrong results when only one operand is a number. Each operand's "did it parse as a number" flag gets recorded against the other operand, so any later logic that checks which side is numeric acts on the wrong side. Each operand's numeric status should be tracked against the right operand so mixed comparisons behave as intended. Separately, the quoted-string placeholder helpers use a confusing local name that should read more clearly.

In the comparison branch, the two operand strings are parsed with double.TryParse into var3 and var4. A failure on operands[0] currently clears ok2, and a failure on operands[1] clears ok1. The names and the parse order suggest ok1 belongs to the first operand and ok2 to the second. If the code after this only ever checks both flags together, the swap does no harm. But anywhere ok1 or ok2 is read on its own, for example to decide how to compare a number with text, or whether to fall back to the culture-dependent CompareTo text comparison mentioned in the comment, the wrong side is treated as numeric. The fix is to pair each TryParse with its own flag. Renaming the flags would hide the mismatch rather than fix it, so I keep the names and move the assignments. I still need to read the code that consumes ok1 and ok2 to confirm where the order matters.

The tokenizer and detokenizer use char 241 as a delimiter around the index of each extracted quoted string. They hold it in a local called select, which reads like a selection or a query keyword. Calling it marker says what it is. The only change is the name: the character, the index arithmetic and the null returns on syntax errors stay as they are.

Tests should compare a numeric operand against a non-numeric one in both orders (number first, then text first) for each relational operator, plus the case where both operands are numeric. A round trip through tokenize and detokenize with a quoted string should still give back the same text.